The generated Lua bindings do not build. Each part of the partial `Bindings` class declares its own `lua`, `api`, `gcFunc` and `closeFunc` fields, so the compiler sees the same members defined many times. Several files also import namespaces that do not resolve, and in the Circuit bindings the name `Switch` does not pick out the node type. I want the bindings to compile cleanly with their behaviour unchanged, because nothing script-facing can ship until they do.

`Bindings` is one partial class split across many files, and nearly every part declares the same four fields: the shared Lua state, the `LuaApi`, and the `gcFunc`/`closeFunc` delegates. The `gcFunc` and `closeFunc` fields exist to keep the delegates reachable while native Lua can still call them. In one class, those repeated declarations are duplicate member definitions. I will delete them from every part, this Circuit file included, and keep one declaration for the whole class. I need to check where that single declaration and the constructor that sets the fields live. They should end up assigned once, and every type table should keep sharing the same delegate instances. The doc comments about reading arguments through the shared state are tied to the fields, so they go with them.

The using lists in these files have grown and include namespaces that probably don't exist or aren't needed, such as `Monster.Debug`, `Monster.Map` and the `Engine.Assemblage` ones. I'll trim them to what the bodies actually use. Trimming can change how names resolve, so in `Circuit.Switch` I'll write the local's type as `Monster.Gameplay.Logic.Nodes.Switch` in full, which removes any ambiguity. Other parts need similar fixes: `DestructibleProp` is a type, so importing it needs `using static`, and a file that refers to `Engine.` and `Gameplay.` needs aliases. To check the work, the project must build, and a script call to `Circuit:Switch` must still return the node object.